HeroEventNodeVis no longer matches the networking and messaging APIs it depends on. The comms layer now expects each server request call to name its response type. The raid type enum no longer has a `NoRaid` member; "no raid" is now `None`. The raid screen's `Initialize` takes a second argument. Because of this, the hero event node's launch, raid and battle flows fail to build. The goal is to bring this class in line with the other rift node and region controllers, with no change to gameplay behaviour.

Right now HeroEventNodeVis does three things against the old interfaces. It checks `missionLaunchResponse.raidType` against `RxWorldMap_RaidType.NoRaid` to decide whether to call `BeginRaid`. It calls `CommsManager.Instance.RequestServerResponse` without naming the response type, for both the raid-region request and the hero event node mission request. It initializes the raid screen with only the task list. The sibling controllers RiftNodeController and RiftRegionController are being moved to the explicit generic form, so this class has to follow. Its `BeginRaid` and `BeginBattle` override RiftNodeController's virtual methods, so they should look the same.

The fixes are narrow. I compare against `RxWorldMap_RaidType.None`, which keeps the meaning "no raid", so raids still begin only when a raid type is actually chosen. I pass `RxWorldMap_RaidRegionResponse` and `RxMission_BeginHeroEventNodeMissionResponse` as the type arguments. That makes the callback's `response` strongly typed, so the existing field accesses in those lambdas should still resolve; I'll check them. For `raidScreen.Initialize` I pass `true` as the new second argument. I still need to look at what that parameter means in RaidScreenController to be sure `true` matches a raid started directly from a node.

To test this, a launch with no raid type should go to battle, a launch with a raid type should go to `BeginRaid`, and the raid dialog should open with the region's raid task. The saved attack order from `LastUsedTeamManager` should stay in place before the request, as it is today.